Race bots all come out of startBots under the same nameID, because each is copied from a prefab whose view has id 0. Anything addressed to a bot by nameID, such as kills, damage, health updates, self-destructs and finish ranks, cannot tell one bot from another. Bots also are not marked unranked when they spawn. Our tests hide this by renaming the bots themselves. Each spawned bot should get its own id and start unranked (999), so bot messages reach the right car. The tests should then use the ids the game gives them.

Right now the test helper Bots() finds every object tagged "enemy" and orders the cars by carName. It then overwrites each bot's nameID with "b1" through "b5", because startBots leaves them all named "0". The RPC tests then address bots by those made-up strings: RPCnewKill with "b1"/"b2", RPCselfDestruct with "b4", RPCdoDamage from "b2", RPCnewHealth to "b3" and "b4", RPCrankWon for "b1" to "b3". So the tests pass only because the helper repairs something the game itself gets wrong. In a real race those RPCs would all match the same id.

The cause is in GameManagerRace.startBots. It copies the prefab, clears isPlayer, sets teamName to "bot", tags the car "enemy" and sets a nickname, but it never gives the car a nameID of its own. It also leaves rankWon alone. The ranking test shows the gap: it sets 999 by hand for the fifth bot to mean "not finished". That value should be what a fresh bot starts with, not something a test has to supply.

I'll fix this at the point where bots are made. In startBots, each bot gets a nameID built from the loop counter c, so "bot" plus c, and rankWon set to 999, next to the other per-bot settings. I'll also add a line to the doc comment saying so. I could instead assign ids later, wherever the game hands ids to cars. But startBots is where bots come into being and where their team and tag are already set, so the id belongs there too. Patching ids in the tests would only keep hiding the bug. One thing still needs a look: whether a player's nameID could ever take the form "bot" plus a number and collide with these ids.

On the test side, Bots() goes back to a plain lookup ordered by carName. Its comment becomes "the bots as startBots makes them, in prefab order"; the nicknames "Car2 Bot" through "Car6 Bot" come out in that order. Every RPC call that used a literal "bN" now passes b[i].nameID for the bot at that index, so each assertion still refers to the same car as before. The ranking setup drops the explicit 999 for the last bot. It now sets ranks and elapsed times only for the first four bots and leaves the fifth at its spawn value, with a comment that the last bot has not finished.

The start-of-race test should pin down the new behaviour directly. Every bot is a race bot with rankWon equal to 999, and the five bots have five distinct nameIDs. It stays alongside the existing checks on the start time, the bot nicknames, six total racers and "race" as the room's curMode. The distinct-count check is the one that would have failed before this fix, since all five ids were "0".

A few edge cases need care. Some tests change bot state before the RPCs, for example clearing b[0].teamName or setting b[3].teamName to "red". Those should not touch nameID, so lookups still hit the intended car. The rankWon checks after RPCrankWon (12 for the first bot, elapsed times 40.0, 37.5 and 36.9) depend on the master finding the right car by id. With distinct ids, that lookup now works in the game and not only in the test.